The SwiftLanDevices and SwiftConnectionErrorCodes enums now use the names Ob, Unknown and SharingViolation. The device-choice window still refers to the old member names, so the build fails. It needs to compile again and keep the same firmware-update block and error messages.

The device-choice window checks the current connection in two places. First, it refuses a firmware update over LAN when the connected LAN device is the OB one; it compares ConnectionData.LanDevice against SwiftLanDevices.BeaconOB5. Second, it maps SwiftConnectionErrorCodes values to resource strings, using UnknownError and DeviceBusyAnotherApp. The enums now call these members Ob, Unknown and SharingViolation, so those references no longer resolve. The connection-manager model had the same kind of break with OB_Device and now uses SwiftLanDevices.Ob. I'm pointing both places at the new names rather than adding aliases to the enums, so there is one name per member across the project.

This is a rename only. The conditions, the message shown and the mapping to txtUnkownErrorOccurred and txtDeviceBusyAnotherApplication should stay exactly as they are. DeviceNotResponding keeps its name. Other users of these enums probably need a search for the old names. A test should confirm that a LAN OB device in UpdateFirmware mode still triggers the error, and that Unknown and SharingViolation map to the same strings as before.